Across several of our gameplay scripts, the code that shows and hides the UI hints, the reference and drone buttons, and the crosshair takes a needless extra step through `.gameObject` on references that are already GameObjects. The box-placement code also looks itself up with GetComponent on its own component. This makes the scripts noisier and harder to read than they need to be. I want these spots simplified so that each one reads as what it does. Gameplay must not change: every hint, button and crosshair should appear and disappear exactly as it does now.

In uiController, AtivarDicas and DesativarDicas switch on a hint name and toggle one of the dicas fields: dicasCadeira, dicasSairCadeira, dicasDrone, dicasPc, dicasCaixa1, dicasCaixa2, dicasSair, dicasPorta, dicasFoto and dicasObjetos. They call `.gameObject.SetActive(...)` on each field. BotoesRef, BotoesDrone and CrossHair do the same for proximaRef, refAnterior, droneConfigBtn, dronePhotoBtn and crossHair. DesativarDicas also has a default branch that turns off a fixed group of hints at once.

I'm confident these fields are already GameObjects, because SetActive is a GameObject method. On a GameObject, `.gameObject` just returns the same object, so the extra hop does nothing. The same thing happens in other scripts. FPSController calls `textoSemRef.gameObject.SetActive`. menuInventarioCaixa assigns `item.gameObject` where `item` is probably already a GameObject, which is why it can call GetComponent on it and assign it to objetoParaSpawnar and objetoRetirado. boxBehaviour reaches its own tapeteDepo and tapeteCab fields through `GetComponent<boxBehaviour>()` from inside boxBehaviour, when it could read the fields directly.

The fix is to drop the redundant accessors and call SetActive straight on the fields. I could change the field types to a Component or a Transform so that `.gameObject` would carry meaning. That would force every Inspector reference to be reassigned, and it would add nothing. The long switch statements also invite a rewrite into a lookup table keyed by hint name. That would change the structure and the behaviour for unknown names, though. Today the default branch in DesativarDicas catches those names, while AtivarDicas ignores them. I'm keeping this pass purely textual. One thing to look at separately: the default branch does not list dicasDrone. I'm not touching that here, because this change is meant to preserve behaviour exactly.

On edge cases, nothing observable should shift. If a field is unassigned in the Inspector, both the old and the new form throw when SetActive runs. If the referenced object has been destroyed, Unity raises the same missing-reference error whether we go through `.gameObject` first or not. In boxBehaviour, GetComponent on itself returns the running instance as long as only one boxBehaviour sits on the object, so reading tapeteDepo and tapeteCab directly gives the same positions. The `.25f` vertical offset and the rotation and scale logic stay exactly as they are.

Other code needs a check as well. Anything else in the project that reaches these UI objects through `.gameObject`, or that fetches its own component with GetComponent, probably deserves the same treatment. I'll search for those patterns rather than assume the list above is complete. I also need to confirm that every field I simplify is truly declared as GameObject. If one turns out to be a Component subtype, the call site has to keep `.gameObject` or the script won't compile.

There are probably no automated tests for these MonoBehaviours, so the main check is that the project compiles and that a play-through behaves as before. Each hint name passed to AtivarDicas and DesativarDicas should show and hide the right panel, and an unrecognised name in DesativarDicas should still clear the same group it clears today. The reference and drone buttons and the crosshair should follow their bool argument. A box dropped in "deposito" or "cabine" should land on the matching tapete with the same offset, rotation and doubled scale. If someone adds edit-mode tests later, these toggles are simple to pin down: assert the activeSelf of each field after each call.